The Judgement converters no longer build against the current DB and resource definitions. DBValue has to be imported as a type, not a namespace. The print-quality members have new names, and the localized strings now live under SummarySheet.Properties. Until the references are updated, the print-quality labels cannot be shown.

The converter in this file turns the PRINT_QUALITY_ID column of a row into a localized label. It casts the value to PrintQuality and switches on the members. It currently imports PRIVARA.OrderController.DB.DBValue as a namespace and takes Resources from Judgement.Properties. The case labels use PrintQuality.Normal and PrintQuality.Fine. DBValue is now a type whose nested enums have to be reached through "using static". The members are now Standard and Quality, with Fast unchanged. The resources now come from SummarySheet.Properties. Sibling converters are moving the same way, for example Border.FitIn becoming Fitin and the TrimmingLayout renames, so I'm following their lead and not introducing an alias or a mapping layer.

Only the identifiers change. Standard still maps to Str_Com_Preset_PrintType_Std and Quality still maps to Str_Com_Preset_PrintType_Fine, so the labels users see stay the same. I should check that the renamed members keep the same numeric values, because the ID is cast straight from the database. A test should feed rows with each quality ID and check that each one gets the right label.